Two comparison helpers in Counter are cluttered with casts to object and doubled parentheses. They are harder to read than the rest of the class. I want them written plainly, with exactly the same results: identity matching for upper items and ordnance slots.

The HQ check in the first helper compares upper0 and upper1, and upper1.Up against upper0, after casting both sides to object. It also wraps the XHQ flag test in a redundant extra pair of parentheses. The slot counter compares load.Weapon to weapon the same way. Its comment says slots match by object identity, so equal but separate ordnance objects count apart. The casts force reference comparison, but they are noise if nothing overloads equality.

Dropping the casts is only correct if Item and the weapon's type do not define their own == operator. If either does, the plain form would switch to value equality and break the identity rule in that comment. I still need to check both types for an operator overload before settling on this. Keeping the comment documents the intent either way. Tests should show that two equal but distinct weapon objects land in separate counts. They should also show that the XHQ path still returns true only for the same upper item, or when upper1's parent is upper0.